The "effectively unlimited" bounds on editable numeric cells are hard-coded across many files, as 1e+16/-1e+16, 1E+16/-1E+16, or 10000000000000000. Calibration analog input cells, ramp assessment nominal and deviation values, and search settings each repeat them. The limit should live in one place, so every unbounded cell uses the same value and it can be changed consistently.

In this loop, every CalibrationAnalogInputList entry is built as a Content with value 0, maximum 1e+16 and minimum -1e+16, whether it is an SPI, Current or VoltageForCal cell. The same pair of literals turns up elsewhere: ramp assessment Nom/DevMinus/DevPlus, CalibrationVoltageCurrentList, and the voltage assessment entries. The search settings spell the same idea as 10000000000000000, and AbsoluteSearchResolution and SearchInterval keep 0 as their lower bound. Nothing ties these copies together, so one edited site would quietly drift from the others.

I want one shared maximum/minimum pair on Constants and pass it in place of the literals. I am not adding a per-class field, because the values are used across several namespaces and Constants is already referenced at those sites. Only the unbounded limits change. Finite limits such as 0, 100, 180/-180 or 20/4 stay as they are. Comments that quote 1e16 will need a look afterwards. A test should check that a calibration analog input cell accepts large positive and negative values as before. It should also check that the new constants match the old ±1e16 range, unless a wider range is chosen on purpose.